Several Unity scripts use cryptic field and local names. Examples are the one-letter `s` that holds the `Score` reference in the enemy scripts, `timeShut` in the weapon cooldown, and `enemyAtack` in the bullet hit handler. These make the code hard to read. Readers should be able to tell what each name holds, and gameplay should not change.

In EnemyAll, a private field `s` caches the result of `FindObjectOfType<Score>()` in `Start`. When health drops to zero or below in the damage method, the script calls `s.Kill()` and then `Die()`. The name says nothing about what the field is, and the same pattern is copied into EnemyFigh, EnemySper and EnemySpider. I'm renaming the field to `score` because that matches its type. The lookup in `Start` and the call in the death branch are its only uses in the parts I'm touching, so the rename is local to each class and I don't need to wrap it in a property or any new abstraction.

I'll make the same change in the sibling enemy scripts so they stay uniform. While I'm at it I'll rename `timeShut` in WeaponF to `timeBtwShots` and `enemyAtack` in Bullet to `enemyall`, since each is private or local. I still need to check that nothing else refers to those old names. Behaviour must not change: killing an enemy should still add to the score, and the weapon cooldown timing should stay the same.